The Avro record classes under Ixtelin.Evnelia.Model.BigData embed schemas that still declare the old Ixtelin.Kel.Model.BigData namespace. Schema full names therefore don't match the C# types they describe, which can break type resolution and confuses anyone reading the serialized schema. The schemas should name the current namespace. System references in these classes should also resolve unambiguously, however namespaces are laid out.

CaptureScreenshot parses an embedded JSON schema whose record namespace is "Ixtelin.Kel.Model.BigData", but the class itself lives in Ixtelin.Evnelia.Model.BigData. Avro's specific reader probably maps a schema's full name to a CLR type, so the stale namespace makes the schema point at a type that doesn't exist. I'll change the namespace in the schema string to match the C# namespace. I'll leave the field names, docs and the nullable string unions as they are. The same stale namespace appears in the sibling records CaptureVideo, Restore, Sharing and Boost. Where a record nests an enum (RestoreTypes, SharingContentTypes, SharingSocialNetworks, BoostTypes), that enum has its own namespace attribute in the schema, and it has to change as well. Otherwise the enum's full name stays stale while the record's is fixed.

Separately, the file uses `using System;` and casts like `(System.String)fieldValue` inside Put. If a namespace or type called System ever appears in Ixtelin.Evnelia.Model.BigData or one of the namespaces enclosing it, those references would bind to it instead of the framework. I'll qualify them with `global::`, as Avro's code generator does, instead of renaming anything. A test should parse each _SCHEMA and assert that the record's full name, and any nested enum's full name, equals the CLR type's full name. It should also round-trip a CaptureScreenshot through Put and Get with a string and a null value.